The callbacks and locals that hold a single CommonNavItemVO are named `vos`, which reads as a collection. That misleads anyone reading the navigation handlers. Each of these should use a singular name so the code says what it holds, with no change in behaviour.

Right now the lambda passed to `CommonNavProxy.GetCommonNavInfo` takes a `CommonNavItemVO vos`, checks `vos != null && vos.data != null`, and sends `vos.data.left_nav` with "CallRecommandLeftProxyBack". Otherwise it falls to the else branch. The parameter is one value object, not a list, so the plural name is wrong. The same naming shows up in the market category handler, which sends `vos.data.right_nav`, and in the "CallLeftListCategoryProxyBack" case, which casts index 0 to a CommonNavItemVO named `vos`.

I'm renaming to `vo` everywhere together so the convention stays consistent, and I'm leaving the logic alone. The null checks, the notification names and the data paths all stay as they are. I'm not adding null checks to the market handler either, which dereferences `vo.data` directly, because that would be a behaviour change. Since this is a pure rename, the compiler catches any missed reference, so the only test needed is a build. Other files probably use the same name and are worth a search.